Text-measuring in GameUITools leaves NGUIText.rectWidth changed after it returns, including on its early return when rectHeight is unknown, which skews later layout. Text that starts or ends with "钻石" or "金币", or repeats them back to back, also loses icon placements. Both need fixing.

The measuring routine near the "rectHeight值未知" comment changes the global NGUIText.rectWidth while it works. The saved value in _rectWidth is not written back on the early return 0 path, and probably not on the normal path either. Every later NGUIText call would then wrap against the wrong width. I'll restore NGUIText.rectWidth from _rectWidth on both exits, and after that keep width in _rectWidth. I should still look at how width and _rectWidth are used further down, to be sure the reassignment is what the rest of the method expects.

In the currency helpers, text.Split with RemoveEmptyEntries drops the empty pieces that come from a keyword at the start or end of the text, or from two keywords in a row. The pieces then no longer line up one-to-one with the keyword positions where icons belong. Switching to StringSplitOptions.None keeps the piece count at the number of keywords plus one, which the rest of the helpers probably rely on. Tests should cover a string beginning with "钻石", one ending with "金币", and one with a keyword repeated back to back, and should check that NGUIText.rectWidth is unchanged after measuring.